Effect launches throughout the game pass bare integer pool indices, such as 0, 1, 2, 3, 4, 6 and 13, to EffectMgr. Nobody can tell which visual each number means, and a reordered pool silently breaks callers. Every effect reference should name the effect it wants.

EffectMgr picks pool entries by raw integers. The damage-text path hardcodes slot 0 and also uses that index to fetch the effect script from ScriptMgr. The gold reward path uses slot 4, and item-get uses 13. Callers elsewhere pass 1 for hit, 2 for stun, 3 for the confetti burst and 6 for the button-click flash. The only thing tying these numbers to visuals is a comment here and there, so they are easy to get wrong and hard to search for.

I'll add a central set of named constants in an EffDefine holder and route both the manager's internal calls and every external Launch call through it. I'm using integer constants and not an enum so the existing int-based CreateEffect and Launch signatures stay as they are, and no casts spread around. The values must match the old numbers exactly. A check should confirm that each name resolves to its previous index and that every effect still appears unchanged. I should also grep for any remaining literal Launch indices.